When a floor is cleared, the story that plays comes from the stage row of the floor just finished. It should come from the row of the floor the player is about to go up to, so each floor's story appears on the way into that floor. Clearing the first floor should therefore already bring up the story that belongs to 2F.

In MainController, when isClearAnim is handled, selectStoryID is parsed from stagedata[App.stage - 1][S_STORY]. Since stage is 1-based, that is the row of the floor just cleared, so a floor's story plays as the player leaves it. I want the next floor's row instead. With 1-based stage numbers, that row is index App.stage, and taking it modulo stagedata.Length keeps the last floor from indexing past the table. Past the last row it wraps to the first row, and whether that row's story should play at that point still needs a look. int.TryParse with selectStoryID reset to 0 still covers rows without a story.

The battle test changes to match. It starts on floor 1, clears it, lands on floor 2 and expects story 1's text ("黒船が来た。町は大騒ぎだ。") before the stage starts, with a norma of "クリアまで:0/5" on the new floor. Rather than a fixed Hold of 12, it presses Tap and runs until isNextStageAnim, then releases, so the clear doesn't depend on guessing how long floor 1 takes. The tutorial test has to skip the story that now follows its first clear before moving on to the footer screens.